The tile statistics code is hard to read because its names mislead. The tile counts along the width and height are called gridLat and gridLon, as if they were geographic coordinates, when they are really a column count and a row count. The image area used in the offset checks sits in a variable called min, and offset sums are abbreviated to os. One long call is also split across lines with leading commas. I'd like names that say what the values mean and tidier formatting, with behaviour exactly unchanged, so the tile layout and thresholds are easy to check.

Today CreateGrids, AppendGrid and GridIndex each work out the number of tiles across as the width divided by GridSize and rounded up, and call it gridLat. CreateGrids also divides the height the same way into gridLon. The tile index is then gridLat * gridRow + gridCol, times 7 for the seven StatisticInfo entries per tile. So gridLat is the column count and gridLon the row count. The latitude and longitude names invite a reader to swap them, and that is the one mistake the comments warn about: the layout has to match across CreateGrids, AppendGrid and Execute. I'll rename them to gridColumns and gridRows. The arithmetic stays identical.

The offset checks have a similar problem. In the method that works over the whole image, min is set to Area and then compared as min / 200 and min / 20. GoodOffset sets min = w * h and uses the same two bounds. Nothing in either is a minimum, so the name hides that these are 0.5% and 5% of the area, which is what the comment describes. In the whole-image method I'll drop the local and compare against Area directly. In GoodOffset I'll name the local area, and os becomes offsetSum in both. The comparisons stay strict: a sum below area / 200 or above area / 20 goes to the empty branch, so a sum exactly on either bound counts as inside the range. Integer division is unchanged. One thing to confirm is that Area is a plain value with no side effects, since it will now be read on each pass of the loop instead of once.

AppendGrid repeats the tile index calculation that GridIndex already does, and it is tempting to have one call the other. I'm keeping this pass to renames and formatting, though, so that every edit can be checked by eye as behaviour-neutral. Folding the two together can be a separate step. The Items[0].Append call with its split arguments becomes a single line; the arguments are the same gray value and the same maximum channel difference cast to byte.

The same naming has to move in step wherever the tile grid is walked. The filter that loops over grid_y and grid_x and reads Matrix[index].ClipGray computes its own gridLat and gridLon from StatisticHelper.GridSize. It should use gridColumns and gridRows too, with the index built as grid_y * gridColumns + grid_x, so that the three places read the same way. Related cleanups in neighbouring files fit the same theme: radium becomes radius, cosBeta and cosPhi become beta and phi, xzLength becomes xyLength, and ls becomes bins.

A test should pin down that nothing moved. For a given width, height and point, GridIndex and the slot AppendGrid writes to should agree with each other and with the layout CreateGrids builds. For example, a width of 300 with GridSize 128 gives 3 columns. Matrix should hold columns times rows times 7 entries. For GoodOffset and its whole-image counterpart, sums just below area / 200, exactly at each bound, and just above area / 20 should be classified as before.